The test ChunksOfAllSizesRebuildNewFile builds its new file through five chained Edit calls that each insert at the end. This is hard to read and hides the intended layout of the file. Rewrite the setup so the new file is plainly a sequence of old slices and fresh random blocks, with each piece's chunk-size comment still beside it.

Right now the test starts with an empty newData and calls Edit five times. Every call after the first inserts at newData.Length with zero bytes removed. The result is just an append of an old slice or a Rand block, but a reader has to work out the position and length arguments to see that. Each call also builds a new array from the previous one. The pieces and their comments are what matter: 100 old bytes, 300 new, old bytes from 100000 to 180000, 20 new, then old bytes from 500 to 1500.

I'll write newData as a single LINQ chain. It starts with oldData[..100], continues with Concat for each later piece, and ends with ToArray. The file needs a using for System.Linq. The bytes come out in the same order from the same slices and Rand seeds, so the patch and the assertions do not change. The test should still check that the patch type is 1 and that applying the patch rebuilds newData exactly.